Buying is noisy in the wrong place: the shared purchase routine plays the button-click sound itself, so any purchase started from code rather than a tap makes a click. Each buy button should play its own click, and the purchase routine should stay silent. The gift bag window is also declared in several parts; its offer data should live with the window.

Today the gift bag window's OnClickBuy picks the purchase for m_data, checks whether its items hold a hero, and calls ShopWindow.Buy with either Action_BuyPlayerBag or Action_BuyGiftBag. The click sound comes from inside ShopWindow.Buy, so the billing entry point carries a UI concern. Any caller that is not a button press would play a click, which is probably wrong. I am taking AudioManager.PlayBtnClickSnd out of Buy and calling it at the top of every OnClickBuy: here, in the shop, the purchase window and the month card window. That way every real tap still sounds and Buy does only the purchase. The alternative is a flag on Buy, but that makes every caller think about audio.

The window is also declared partial, with its offer data, GiftDefaultData, declared elsewhere. I am nesting that type inside the window with a short summary of its fields and dropping partial. References outside the window, such as ConfigGiftDefaultDataMgr, probably need the qualified name; that still needs a look. The tests should pin down that a gift bag bought through the window grants its 10000 gold and that the window does not reopen afterwards.